Every jobs test class carries its own copy of the same helpers: setting a serialized field the way the inspector does, and sending an NGUI tap. The copies have drifted, and only some reach fields declared on a base class. The tests should share one definition so they behave alike.

In ProfileJobsTests, Set looks up a field only on the target's own type, using instance, public and non-public binding. A private field declared on a base class is not found, so the call fails. Tap sends OnPress true, OnPress false, then OnClick to the component. BattleJobsTests, MenuJobsTests, PvpJobsTests and FsmJobsTests each hold near-identical copies. Only FsmJobsTests walks up BaseType to find the field. I am moving Child, Add, Set and Tap into the static Layout class that the tests already share. Layout's Set walks base types, and Tap comes in GameObject, Component and name overloads. Each test class then imports Layout with a static using.

In this file I remove Set and Tap and add the import. Fill and the local Add stay. The local Add accepts a Component or a GameObject as parent, so it has a different signature. Because it is a member of the class, it should still be the one chosen over Layout.Add. Moving Set to the base-type-walking version is a behaviour change, but it only matters where the old version would have thrown. Whether System.Reflection is still needed here depends on Fill, so I need to check that. PvpJobsTests keeps its own Tap, which first asserts the button is touchable and then delegates to Layout.Tap. The existing profile tests should pass unchanged. They pin the shared behaviour: a field is set on the right object, and a tap reaches the button's OnClick handler.